In CarAI, the code that orients a car and leans it into turns stores the car's facing in a local called `dir`. That name is vague and probably collides with another `dir` in the same method. I want it renamed with no change in behaviour, so the method builds and reads clearly.

Right now the method builds `quat` from `Quaternion.LookRotation(tempDir, Vector3.up)` and takes `dir = quat * Vector3.forward` as the facing vector. When `m_FollowerA.m_Turning` is set, it works out a lean value `bt`, copies `dir` into `tempDir`, and rotates `quat` about `dir` by `bt * 40 * m_FollowerA.m_TurnSize` degrees. The name `dir` says nothing about which direction it is, and there is already a `tempDir` nearby. I suspect the method also uses `dir` in another scope, which C# rejects as a conflicting local, but I still need to check the rest of the method to confirm.

I'll rename it to something specific, `lookDir`, and update its two uses. I'll rename this local rather than whatever else is called `dir`, because this one has the narrowest scope. Folding it into `tempDir` would hide that `tempDir` is reassigned partway through. The maths doesn't change, so a test only needs to check that the car's rotation while turning, and while not turning, is the same as before.